The hierarchic incremental layout's port-candidate assignment breaks in some cases. Suppose a node has shared port candidate entries, but none of them allows the direction an edge needs, and the edge has no matching candidate of its own. Then no fallback is set up for that edge, and the later step that relies on one does not work. The edge should get the same fallback placeholder it gets when the node has no entries at all.

Separately, when a node has more south candidates than it has out-edges, the side-balancing order for in-edges should leave things unordered rather than try to distribute them.

When an edge has no matching own candidate (`matching == 0`), the code creates a placeholder dummy node and edge in `assignmentGraph`, but only if `entries.Empty`. Later, when no option is `found`, the code reads `assignment[i].Source` and rewires that dummy edge to `edgeNode`. The comment there says that branch is reached only when the placeholder step ran. That holds only if the two conditions agree. If the node has shared entries and none allows `direction`, no option can be found, but no placeholder was made either, so `assignment[i]` is probably unset at that point. The fix is to make the placeholder condition "no entry allows this direction" instead of "no entries". I'll add a small static helper that walks `entries`, casts each to `PortCandidateSet.IPortCandidateEntry`, and checks `PortCandidate.HasDirection((PortDirections)direction)`. The comment at the `!found` branch also needs updating to match.

I could instead guard the `!found` branch against a missing assignment. That would hide the mismatch rather than give the edge a usable candidate, so aligning the conditions seems better. The empty-entries case behaves as before, because the helper returns false for an empty list.

In the balancing routine, `sides[2]` holds the south candidates. If there are more of them than `outEdges.Length`, some in-edges would have to fall to south candidates, which breaks the balancing rules. So I'll return early and leave the order untouched.

Tests should cover three cases. First, a node with only shared entries of other directions, which should still get a placeholder. Second, a node with a matching entry, which should get no placeholder. Third, a node with more south candidates than out-edges, which should run through without reordering.